The code has redundant casts and leftover clutter. A string gets cast to object before being passed to string.Format, a string gets cast to String, arrays are allocated only to be overwritten at once, and stray double semicolons remain. This noise should go, with no change in behaviour, so the code reads plainly.

In this file, both failure paths call string.Format("Cannot Open URL：{0}！", (object) url) for the error message. The cast adds nothing. url is already a reference type, so it binds to the same object-parameter overload without it, and the message text stays identical. The same kind of clutter appears elsewhere. The auto-checker casts buff to String although it is already a string. The viewer builds a new string[2] and then immediately replaces it with the result of Split('\t'), and it has a doubled semicolon after Replace.

I'm only dropping the noise and leaving all logic alone. An entry with no tab would make split[1] throw, and it still does. The button enable/disable flow and the awaited pause are also unchanged. A test isn't really needed. At most, a quick check that the error message text and the list contents stay the same would pin it down.